Navigating the trainer's menus is unreliable. Pressing a "Retour..." button, whether back to a previous page, the section's main page or the main menu, leaves an extra copy of the menu stacked in the view, so the stack keeps growing and backing out takes more presses than it should. With the trainer closed, pressing NumPad8, NumPad2 or NumPad5 should do nothing and should not stop the script. I also want tests for switching "never wanted" off and for the car door options used on foot, so that these behaviours stay put.

Each page-building method, such as Main_Menu, World_Menu_Principal or All_vehicles_Menu_Page_11, already ends by calling Format_Menu() and View.AddMenu(Active_Menu). The back buttons and the NumPad0 handler call that method and then call Format_Menu() and View.AddMenu(Active_Menu) again themselves. Every return therefore pushes the same menu twice. The fix is to drop the trailing pair at each call site and let the builder own formatting and adding. I prefer that to removing the pair from the builders, because the builders are also the entry points from the main menu, and every caller would then have to repeat the pair. The vehicle pages already carry a comment saying formatting happens before AddMenu inside the builder, which fits that choice. These back buttons are spread over several files: the world pages, the animal pages and the long vehicle list. I need to find every one of them, since a single one left unchanged brings the duplication back.

The key handler calls Active_Menu.OnChangeItem and OnOpen for NumPad8, NumPad2 and NumPad5 without checking anything. Once F5 has closed the trainer, Active_Menu is probably null, so those keys throw and the script stops. NumPad0 already guards with Active_Menu != null, so I'll use the same guard for the three navigation keys. That also keeps the navigation sound from playing while the trainer is closed.

In the tests, checking that a caption is right after going back is not enough, because a duplicated stack still shows the right caption. Each back step has to assert host.Menus.Single(). I'll do that in three places: the world page return before picking Blizzard, the animals "Retour a la page: 01", and two steps back from vehicle page 12 to page 10, where the caption must read "Faire apparaitre des vehicules (page: 10)". In the F5 sequence, after returning to the main menu with NumPad0 there must be exactly one menu. After closing, pressing NumPad8, NumPad2 and NumPad5 must leave host.Menu null, and a second F5 must still open it.

For the rest, the never-wanted test should toggle the option off and check that the last SET_POLICE_IGNORE_PLAYER call is made with the player and false. The door test should call host.Exit(), then pick "Ouvrir le capot" and "Fermer toutes les portes etc...". It should expect the on-foot subtitle once for each and nothing in Of("stopped"), which pins down that these handlers fail gracefully without a vehicle. Separately, turning Jesus mode off on foot should also unfreeze LastVehicle when it exists, and that probably deserves its own test.